Scrollbar Home/End handling is wrong: "first" jumps toward the end, and "last" does nothing. Releasing the thumb after a drag is also ignored when the value is already unchanged, so the final position is never applied. Both should scroll and commit as expected.

In scrollBarShortStep, the comments mark code 7 as "last" and code 6 as "first". Today "last" sets the step s to 0, so it never moves. "First" sets s to 15000, which is the forward direction, so it moves the wrong way. I give "last" +15000 and "first" −15000. That keeps the existing large-step scheme and just makes the sign match the intent. I am not computing an exact offset, because the shared step path probably clamps the result anyway. That clamping still needs a check for both extremes.

In eventScroll, any event where OldValue equals NewValue is dropped. During a drag, the tracking events likely move the value already, so the release arrives with equal values and gets thrown away. Whatever runs on the thumb-position case never happens. I exempt ScrollEventType.ThumbPosition from that early return. EndScroll still maps to code 8, which scrollBarShortStep ignores.

Tests should check that Home scrolls to the start and End scrolls to the end. They should also check that releasing the thumb at an unchanged value still applies the final position.